The tech-data lookups for Autodata and Vivid only work against SQL Server. When the tech-data link connection points at a SQLite database, as the workshop tests now configure it, both lookups fail. The SQL they build uses SQL Server features that SQLite lacks, such as + for joining text and CONVERT. The Autodata year columns also come back with a different integer type than the code expects. We want the same results from both lookups on SQLite, filtered by manufacturer, model and engine code, with the same build-year text. This lets a vehicle's tech data be read from a local SQLite store.

Today both lookup methods build one query string with a StringBuilder and hand it to dbAccess.CreateCommand. The manufacturer, model and engine-code lists are spliced into the text through the list-predicate helper at the end of the file. The select lists and the predicates are written in SQL Server dialect, including text concatenation for fullModel and the Vivid formattedId, and a conversion of the type number. That text cannot run on SQLite, which joins strings with || and uses CAST. The Autodata reader also unboxes C_StartYear and C_EndYear with (int). SQLite's provider most likely returns 64-bit integers for these, so that cast would throw an InvalidCastException even if the query ran.

I don't want to rework the SQL Server path, which works and probably has callers relying on its exact output. So I'm leaving the builder as it is and branching on dbAccess.ConnectionType. When it is DBAccess.DbConnectionType.Sqlite, a separate SQLite query is used. I'm keeping each SQLite form as a fixed template with three slots, {0}, {1} and {2}, for the manufacturer, model and engine-code filters. Next to each template goes the matching column expression for each slot. For models that expression is the concatenated model text, so it has to be repeated in the WHERE clause rather than referring to the alias. The text columns are wrapped in COALESCE so that a NULL range or free text doesn't blank out the whole string. The Autodata years are COALESCEd to 0, matching the SELECT's "NULL becomes 0" contract that the reader already assumes.

One shared helper fills the slots. It walks the lists in order and gives every entry a numbered parameter, @Value0, @Value1 and so on, using a single running counter so the names never collide across lists. It then adds each parameter as DbType.String through dbAccess.AddParameter. Using parameters instead of splicing text means quoting in model names no longer matters for this path. The manufacturer filter (index 0) is always emitted, even when that list is empty. An empty list gives "IN ()", which SQLite accepts as matching nothing, so a caller with no manufacturer probably gets no items back. That matches the doc comment's "manufacturers always filtered", but I should check that callers always supply at least one. The model and engine filters are dropped when their lists are empty. Each predicate ends with a trailing space so the next slot or the ORDER BY follows cleanly.

For the years I'm switching to Convert.ToInt32 on both paths. It accepts Int32 from SQL Server and Int64 from SQLite, so the SQL Server output stays the same. The "1998 - " formatting with blanks for zero is unchanged.

The Vivid reader code isn't in the hunks I'm editing. The SQLite query keeps the same aliases: formattedId, description, enginecode, capacity, build_from, build_to and output. I still need to look at how the Vivid reader reads build_from and build_to. If it casts them to a fixed integer type, it will hit the same 64-bit issue and needs the same Convert treatment.

A test should run against SQLite connection strings and pick a real menu path for the demo make. It should call TechDataLinkManager with those selections and check that Autodata and Vivid items come back with the expected model text and build strings. That would pin down the || concatenation, the parameter binding across several lists, the optional engine-code and model filters, and the 64-bit year conversion. The workshop test's config now adds the H8 menu and tech-data link connection strings, which is probably what this test needs.